The test for refusing a package that has no manifest does not test that case. It feeds the restore routine a text file that is not a zip at all. That checks something other than the missing manifest, and it could pass or fail for reasons unrelated to the manifest check. The test should use a real package archive that simply lacks its manifest.

Job 6 also has no coverage. Nothing checks that drawing callouts build the right text objects, or that cosmetic thread figures build their lines, in either the axial or the end view. Both need tests.

Today PackageWithoutManifestIsRefused writes the string "not a zip" into plain.AD_PKG. It then expects SingleFileContainerHelper.RestoreAD_PKG to return SFC_MISSING_MANIFEST_ERROR. A file that is not a zip probably never reaches the manifest lookup. It most likely fails while the archive is being opened, so the assertion depends on how that failure is mapped, not on the rule the test is named for. I want the input to be a valid archive that holds content but no manifest. Then the only thing that can produce the error is the missing manifest. I'll build it with SharpZipLib's ZipOutputStream and put in one entry, a.AD_PRT, with a single byte. A file that truly is not a zip is a separate case and deserves its own test if anyone cares about it. It should not pose as this one. I'll rename the variable to zip so it no longer claims the file isn't a package. The rest of the test keeps its shape: the same restore call into a fresh "r" subdirectory with the same out parameters.

For Job 6, two behaviours need pinning, and they need new usings: com.objectspace.jgl for Sequence, and com.renvonix.drawing, engineering and geometry.

The first is CalloutAnnotation. I'll construct one from default AnnotationOptions and an EntityHeaderProperties(0, null). With only an ItemNumber set, TextObjects should hold one text. I'll then switch Style to SPLIT_STYLE and set CustomText to "A". Now there should be two texts: the item number first, the custom text second. The first text's anchor v should be greater than the second's, so the split places the number above the custom text. I'll read TextObjects again after setting the properties, because the collection is probably rebuilt on access rather than cached.

The second is ThreadFigureUV.createThreadFigureUV, run over an axis from (0,0) to (10,0). With the axial flag true and arguments 8, 10, -1, 0, it should return a ThreadFigureAxialUV with four figures. The first constituent line should sit 4 off the axis, probably half of a diameter of 8. I compare the absolute value because the side it lands on is not the point. Figure 2 should end at u equal to 11, one past the axis end. I pin that exact value rather than guess its purpose. With the axial flag false and the later flag true, the factory should return a ThreadFigureEndUV. Its constituent line 2 should have length 10, and constituent line 0 should be null. That null slot is a real edge: code that walks constituent lines has to cope with it, and the test keeps it from silently changing. Doubles are compared to 9 decimal places.

Both of these classes may lean on process-wide state such as options and unit tables. The new engineering tests set up such an environment once per process. These tests probably run fine within it, but whether the callout needs any resources at construction still needs a look. The casts on the factory results double as checks that the right subtype comes back for each flag.